Today NSView's initWithFrame: positions the view by calling the virtual setFrame:. A subclass that overrides setFrame: gets that override run during construction, before its own fields are set up, and can crash or misbehave. Views should be placed at init without sending setFrame:, as Cocoa does.

Right now initWithFrame calls setFrame(frame), and setFrame is virtual. Any subclass override of setFrame: therefore runs inside initWithFrame, before the subclass has finished its own initialisation. That override may touch state that is not ready yet, or redo work such as relayout or redisplay on a half-built object. Cocoa's initWithFrame: sets the frame directly and does not send setFrame:, so this port should behave the same way.

I'll move the current setFrame body into a private placeControl method. It converts the origin for unflipped superviews using _winControl.Parent.ClientSize and sets _winControl.Bounds. setFrame becomes a one-line call to placeControl, and initWithFrame calls placeControl directly. I won't add a flag to suppress the override, because that would leak into every subclass. One edge case: at init the control usually has no parent yet, so the y value is taken as given. A test should check that a subclass's setFrame override is not called from initWithFrame, that the control's bounds still match the frame, and that a later call to setFrame does reach the override.